The ending test only checks the first time the ending plays. If a player reaches the ending a second time, after going back to the title, nothing confirms that it starts again from the first card with the same timing. Stale card state could let a rerun skip or shorten cards. The test should check that a second pass behaves like the first.

The test starts the session at taskEnding and taps until the display field reaches 12. It records the frame where the last card first shows and returns null as soon as the task is no longer TaskEnding. It then asserts that the session is back on TaskTitle, that the last card came at 61 + 12 * 421 + 1, and that the first printed line is "play bgm_ending". That covers only one run. If TaskEnding keeps its display counter or timer between runs, a second entry could begin partway through, and no test would notice. I suspect the other files change ending or reset behaviour, but that still needs a look.

Once the first pass returns to the title, I start the ending again from that frame. I keep a run counter and stop on the second return. I record each run's last-card frame relative to the frame where that run began, so both values should equal 61 + 12 * 421 + 1. This reuses the existing script instead of adding a separate test, which keeps the expected arithmetic in one place. The final TaskTitle check and the bgm_ending check still apply.